The "CHKAUTO" check on the receivables side reports a count of unpaid invoices that cannot be trusted. It asks for pending invoices without naming any account, so the figure does not reflect what clients actually owe. It should report how many invoices (charges) still have a balance pending across the accounting accounts assigned to clients. Partial payments should leave an invoice counted, full payments should remove it, and payment lines should never count. While touching this area, the client-assistant wizard and the deposit-to-invoice relation screen also need regression coverage.

Today `ChkAuto` builds a `CLS_ContabilizaPagoCxCbal` and calls `GetFacturasPorCobrar_NoSaldadas("")` with an empty account. It then shows the number of rows in that table, or 0 when the table is Nothing. I have not checked what the query does with an empty account. It probably either matches nothing or returns rows that are not scoped to any client. Every row counts toward the number, so any payment lines the query returns would be counted as invoices too. Either way, the message "Facturas por cobrar sin saldar" does not answer the question it asks.

I will build the figure from the clients instead. `Client.GetSimpleHelpTable()` gives me the client rows. I keep those with `NUM_DOC > 0` and a non-empty `CveCtaContable`, take the distinct accounts, and query each one. From each result I count only rows with `Cargo > 0`, so credit (payment) lines drop out and only invoices remain. The distinct step matters because two clients can share an account, and querying that account twice would count its invoices twice. I am keeping the existing per-account query rather than writing a new aggregate one. That query already works out the pending balance per reference, and the payment screen already relies on it, so both places agree on what "not settled" means.

The test has to work against a shared database that already holds other data. So it reads the count before seeding, parses the number after the last colon of the message, and expects exactly 2 more afterwards. It seeds one client on a fresh 105 account with three invoices. Reference 1 is unpaid. Reference 2 is 580 with 200 paid, so it stays open. Reference 3 is 300, fully paid in a later month. This pins down that partial payments keep an invoice open, that a full payment closes it even across months, and that payment lines never count.

The wizard behaves differently when the invoicing configuration book `eFact_GralConfig` is missing, as in a database without Dalvatix. To simulate that, the test flips its `dbCONF_BLOQ` status from 'A' to 'T'. It restores the status in a `Finally` so other tests are not affected. It then presses the Next button three times and the Back button once. It records `SelectedPage.Name` after each press and expects WizardPage1, WizardPage2, WizardPage3, WizardPage2. That fixes both forward and backward navigation around the skipped pages. If the skipping logic is not already in place, it still needs a look.

For the deposit relation ("MRDP"), I set up a client with a depositor record linked to it and two invoices of 1000 and 800. I save a 1500 deposit with a random CLABE. The test drives the form: it enters the bank account, loads the deposits, focuses the deposit's row by folio, opens "Facturas del cliente", selects both invoices and posts the payment.

The assertions cover every side effect of that payment. The message must start with "Pago contabilizado". Only reference 2 should remain open, with 300 pending. The bank account must receive 1500 in charges on posted documents. The deposit must no longer appear for its CLABE. The detail rows must record 1000 paid in full, and 800 with 500 paid leaving 300. Together these show that the payment is applied in order, that the deposit is marked settled, and that the bank side matches.